The configurations loader still moves its status to Loaded or LoadError, but the configuration states have been renamed across the background jobs, so this code no longer matches them. The outcome should be that a successful read of the cached mod configurations ends in Actual, and any failure ends in Corrupted. An unreadable cache should count as corrupted.

Today the loader's completion handler takes e.Result as Configuration.Model.Configurations. It sets Status.State to Model.States.Loaded only when the run was not cancelled and Data is non-null, and to LoadError otherwise. If an exception is thrown, it logs a Configuration.ApplyFailed with Web.Host.Cache.Url and sets LoadError. The sibling configuration workers are moving to the new state names, such as ErrorShared, Done, ErrorUpdate and Determined. So Loaded and LoadError need to become Actual and Corrupted. I'm renaming rather than adding new branches because the logic is unchanged. The same condition gives Actual; a cancelled run, a null Data and an exception all give Corrupted.

The other workers also add "using Exception = System.Exception;", probably because static imports such as Talritra.Exception make a bare "Exception" ambiguous. I'll add that alias here so that catch (Exception ex) still binds to System.Exception. The class summary and the inline comment need the new names too. A test should check three cases: a good result ends in Actual, and a cancelled or null result ends in Corrupted. It should also check that a thrown exception both logs and ends in Corrupted. Any view bindings that still compare against the old names probably need a look.